The tendering tests for the supplier's opportunity screens leave gaps. Nothing checks that the opportunity no-access block, requested from the work area for an opportunity whose point-per-use the service leaves unset, still opens with the upgrade route hidden and no credits message. Nothing checks that each workspace grid block's reload link keeps a search keyword and name containing '&', '=', '#' and spaces intact. The empty replies check is also weak: it only confirms that no rows appear, not that the no-results panel and an empty grid table render. These tests should pin that behaviour down.

The current check on the replies block in TheOpportunityWorkspaceGridsShowTheirEmptyBlocks asserts the create button and then asserts that the body contains no "<tr". That passes for any page with no table rows, including one where the grid or its no-results panel is missing entirely. I want the test to say what an empty replies block looks like. It should contain divRepliesNoResultsDiv, and the grdReplies element should hold a table with nothing inside it. A regular expression that allows other attributes and whitespace between the grdReplies tag, the table open tag and the table close tag is tight enough to catch stray rows without depending on exact markup formatting. I'll extend the comment above the test to mention the no-results panel.

For the no-access block, the existing tests cover it with a point-per-use supplied. The work area can also ask for it when the service left that value unset, probably as a nullable. I'll request Tendering/OpportunityWorkAreaSpecificAreaGrids/OpportunityDossierNoAccessBlock with no parameters at all, so the value arrives unset. I'll assert an OK status with the body as the failure message, the presence of divWidgetOpportunityDossierNoAccess, and the absence of the credits message id. That way a null dereference or a message rendered with an empty amount shows up. Whether the action and view already handle the unset value still needs a look. If they don't, this test will show it.

The reload links are built by the controller's GetHyperLink, which is probably protected. Rather than change its visibility for a test, I'll add a small private nested subclass of OpportunityDossierWorkspaceSpecificAreaGridsController inside the fixture that exposes it through a Link method. I'll set its Model directly. Going through an HTTP round trip would only show the rendered href, and I'd have to unescape it from HTML, which adds a second encoding layer to reason about.

The test loops over every value of OpportunityDossierWorkspaceSpecificAreaGridsInitActionEnum with the Default perspective, so a block added later is covered automatically. For each block it sets GlobalKeyword to "roads & bridges" and NameToSearch to "A=B #1". Together these cover the ampersand, the equals sign, the hash and spaces, which are the characters that break naive concatenation. It then parses the part of the link from the '?' onward with HttpUtility.ParseQueryString and compares the decoded values. Reading the values back through the same decoder the block's action relies on, instead of matching an expected encoded string, avoids tying the test to '+' versus '%20'.

Two environmental details matter here. As in the other screens' link tests, HttpEncoder.Current has to be set to HttpEncoder.Default first, or Mono tries to read the web configuration as this process's. And if a block ever builds a link with no '?', IndexOf returns -1 and Substring throws. That would fail the test loudly, which is acceptable because such a link couldn't carry the search anyway. The link goes into each assertion's message so a failure shows which block and what was produced.

Nothing outside the test file should need to change for these checks, beyond whatever the no-access path turns out to require. The fixture just gains the nested helper class at its end.